The contacts screen in BotBanking no longer builds now that shared form code lives in a common forms library. It should compile again and behave as before: after setup, the delete button shows but stays inactive, and printing is available.

Right now this view calls EnableDeleteButton with named arguments, enabled and deletestate. It refers to ViewContactsListAdapter unqualified, and it imports the FinModel, BankingViews and BankingForms namespaces plus our list adapters. The base form types it depends on probably now come from Galvira.Forms. If so, the file needs that namespace. Bringing it in may make ViewContactsListAdapter ambiguous, so I'll add an alias pinning it to Galvira.BotBanking.ListAdapters. That follows the alias I'm adding for ViewAcctFilesListAdapter in the account-files view.

For EnableDeleteButton, the parameter names in the relocated base probably no longer match. Passing true, false by position doesn't depend on those names, and it's what I'm doing in the other list views. The order has to stay first "enabled", then the delete state. If it were swapped, the button would start active with nothing checked. A test should pin down that right after setup the delete button is visible, its delete state is off, and printing is enabled.